Tafsil level packets (read request, read response, save request, save response and reset) are stamped with a packet type that is being retired from the PacketType enum. Its fixed numeric value does not line up with the type the rest of the system uses for tafsil groups, so these packets may be routed wrongly or not recognised by a peer. Tafsil level traffic should travel under the shared tafsil group packet type, keeping both ends in agreement.

Each tafsil level generator in this class currently passes PacketType.AccTafsilLevel: the hand-built read request Packet and the GeneratePackets calls for read responses, save requests, save responses and reset. The enum cleanup drops the block of explicitly numbered members (Attendance = 119 through AccTafsilLevel = 123) and leaves DiscountCoupon to take its ordinal position. So AccTafsilLevel stops existing, and its number 123 was probably never something the receiving side understood anyway.

The fix is to point every one of these calls at PacketType.TafsilGroup and leave the TafsilLevelActions codes as they are. The action code already says which operation is meant, so the packet type only has to pick the tafsil handling path. I could keep a separate tafsil level member with a new value. But that would still need a matching handler and agreement from peers, whereas the tafsil group type is probably already routed. The same approach is being used for attendance tax table, delivery and attendance log packets, each moved onto an existing type.

Things to check: the incoming dispatcher for TafsilGroup must treat these action codes as tafsil level operations. If tafsil group operations use the same numeric action values, the two could collide, and that needs a look. Anything that persisted or compared against 123 also needs updating. A test should build a tafsil level read request, assert its PacketType is TafsilGroup, and feed it to a receiving context to confirm the tafsil level read event fires. A save response should round-trip through its waiter the same way.